On today's chip list, the overall total (bet count, stake sum and winnings sum) for d3 and p3 counts bets an administrator has deleted or marked as over, even though the listing hides them, so the total disagrees with what is listed. Separately, when the row count is an exact multiple of the page size, the page count is one too high and leaves an empty last page.

Right now the total query for "d3" and "p3" selects count(sysid), sum(tmje) and sum(tmwinje) from v_D3Win or v_P3Win, filtered only on CoNo, class_id and strWhere. The comment there even says it lacks the ManageDelete and manageover conditions that the listing query uses. So a bet flagged ManageDelete = 1, or one with manageover = 1 and a changed tmwinje, inflates the total while not appearing in the rows. I append "ManageDelete = 0 and manageover = 0" to both cases so the total applies the same exclusion as the listing, and I rewrite the comment to say so. I could factor out a shared where-clause, but strWhere already varies per case, so adding the two conditions is the smallest change. The page count uses Rows.Count / (PageRow * PageCol) + 1, which gives one extra page whenever the count divides evenly. Subtracting one first fixes that, and zero rows still gives one page. The WebWinResult page uses the same formula and needs the same fix. A test should add one deleted bet and one manageover bet with a distinctive tmwinje, then check that neither shows up in the overall total.